Every telegraph marker the boss puts down before an attack gets its own material, and that material is never freed when the marker goes. Over a long fight these pile up and leak memory. The marker's material should be freed along with the marker once the tell ends.

Each marker from the boss's tell is a LineRenderer. Its material is set to a new Material built from the "Sprites/Default" shader. A comment already says this material is not destroyed with the marker. After the tell, the loop goes over the markers list and destroys each non-null marker's gameObject. Destroying a GameObject does not free a runtime-made Material, so every tell strands one material per marker. The cleanup runs before the IsAlive early return, so it also happens when the boss died during the tell, and the fix should stay in that spot.

The fix is to destroy markers[i].sharedMaterial just before the gameObject inside the same null check, and to reword the comment. I use sharedMaterial, not material, because reading .material would clone a fresh instance and leak it instead. The fix belongs in this cleanup loop, not in an OnDestroy, because the markers are plain objects that this coroutine owns. The same leak is being fixed in other classes. A test should check that the marker materials are null after the tell, including when the boss is killed mid-tell.